Once the live camera preview is closed, it keeps reading from the camera. Every later idle moment in the application still pulls a frame into the preview window, which is gone. The camera is never released either, and a frame that fails can still raise a message box long after the preview has closed. Taking a photo afterwards still triggers these reads. Closing the preview should stop the reads and free the camera, and a test should prove that a closed preview stays unchanged when the user takes a photo.

CapturaCamara attaches an anonymous delegate to Application.Idle that queries a frame into the ImageViewer. It then calls ShowDialog and returns without detaching that handler or disposing the Capture. The handler therefore outlives the dialog and fires on every idle pass of the main loop. Because Application.Idle is a static event, it also keeps the viewer and the capture alive. The fix in that file is to hold the handler in a local, remove it after ShowDialog returns, and dispose the capture. I also want CapturaImagen to dispose the capture it opens, and to clone the frame first, since the frame may point into the capture's buffer. The crop bitmaps and the mosaic are also never disposed, which probably holds files that the next round rewrites, so those get released as well.

On the test side, the current Click helper closes modal windows from a 200 ms Forms Timer. I don't trust it for the preview. While the viewer is up, the Idle handler keeps the message loop busy, and the timer may never get its turn, so the test could hang. Closing modals from Application.Idle instead runs the closer when the modal's loop is idle, alongside the camera handler. I will factor this into a general Modal(Action) helper that Click reuses. The helper also records each closed form, so a test can inspect the window after it closes.

The test writes a frame, invokes MetodosCaptura.CapturaCamara through reflection, and takes the single closed form as an ImageViewer. It stores the Image shown and then clicks "FOTO 1". With the handler still attached, a later idle pass would probably replace the viewer's image. So asserting Assert.Same on the image proves the reads have stopped.